The generated bean codecs, such as the one that writes roleShowInfos and offlineRids, are full of casts. Every field read has one, every list element read has one, and every bean element is cast to IBean before it is written. These casts make the codecs noisy and hide what each read returns. I want the encode and decode paths without redundant casts, with the same wire format and behaviour.</want>

Right now the decode switch wraps every read in a cast that only restates the target. territoryId, ret and pIndex get (int) around s.unmarshalInt(tt). Each offlineRids element gets (long) around s.unmarshalLongKV(tt). Each roleShowInfos element gets (RoleShowInfo) around s.unmarshalBeanKV(RoleShowInfo.create(), tt). On the encode side, each element is cast to IBean before s.marshal. I plan to drop these casts here and in the sibling beans: the territory, friend, mail-award and appearance responses follow the same pattern. I'm not adding new helpers per bean, because the casts carry no meaning the compiler can't infer. For unmarshalBeanKV, removing the cast only compiles if the call returns the type of the bean passed in. That probably means the stream's unmarshalBeanKV is now generic over the created bean, and I need to confirm that before editing.

The main risk is overload resolution on s.marshal. Without the IBean cast, an element type could bind to a more specific or different overload, and that would change the bytes written. I need to check which s.marshal overloads exist. If unmarshalInt or unmarshalLong ever return a wider type, the build will fail, so the compiler catches it. A test should round-trip a populated bean with non-empty lists and nonzero scalars, and check that the encoded bytes and decoded values match what the code produces today.